The colour-wheel texture generation keeps a local float copy of WheelPixels just to do its arithmetic. That duplicates the constant's meaning and makes the pixel-centre and alpha formulas harder to read against their comments. Have the wheel code use WheelPixels directly. Nothing should change in what it draws: the same pixel mapping, the same hue and saturation, and the same fade at the rim.

Right now the wheel loop copies WheelPixels into a float named pixels. It then uses pixels / 2f to map each pixel centre to roughly -1..1 and to scale the alpha ramp, (1 - dist) × half-size × 0.5, before clamping it to 0..1. The local adds nothing. The comments already speak in terms of the 64-pixel radius, so the formulas read more directly if they name WheelPixels itself. This fits the other small tidy-ups going on: dropping redundant casts, and dropping a needless captured copy in a lambda.

The one real risk is integer division. Each use has to keep dividing by 2f, so that WheelPixels / 2f is promoted to float and not truncated. Written that way, nx, ny and the alpha are numerically the same as before. In the alpha, (1 - dist) is float and the multiplications go left to right, so that stays float too. The row and col loop bounds already use WheelPixels and stay as they are. Nothing outside this block refers to pixels. A test can sample the texture at the centre, at the rim and at a corner, and check that the alpha and colour are the same as before: opaque inside, zero outside.